The context type handed to every condition's isSatisfied overload is declared in the condition namespace, com.soldetro.util.condition.TSContext. Callers elsewhere in util have to reach into that package for something that is not about conditions. Conditions should accept the util-level TSContext instead. This keeps the API consistent and lets other util code share one context type.

This class matches an object against a class. Its two-argument isSatisfied returns true when the object is non-null, getMatchClass() is non-null, and the object either is the match class itself or is an instance of it. The three-argument overload, which takes a TSEvaluatorManagerInterface, just forwards to the two-argument one. Both overloads take global::com.soldetro.util.condition.TSContext. Since the context is moving up to com.soldetro.util, the base class's abstract or virtual signatures probably change too. If they do, every override has to follow or it will no longer override anything and the build breaks.

I only retype the tsc parameter, to global::com.soldetro.util.TSContext. The matching logic and the delegation stay exactly as they are. The sibling conditions (true, not, or, attribute and comparison conditions) get the same edit. I still need to check for callers that build or import the old condition.TSContext. A test should check that a Class value still matches itself, and that a null object or a null match class gives false. It should also check that the evaluator overload returns the same result as the two-argument one.